Sato's behaviour script carries dead code. An unused LINQ query sorts every patrol point and then discards the result. The script also has a redundant ternary, an empty else block, a stray semicolon and an import it no longer needs. This should be tidied so the script reads clearly and stops wasting work, with no change to its behaviour.

In the patrol-initialisation branch, Sato computes firstTransform with mPoints.OrderBy(...).First() and never reads it. The loop that follows finds the nearest point by itself, tracking tempDestIndex and minDist. That LINQ call sorts the whole array and allocates, all for nothing. It is also the only reason System.Linq is imported. One thing changes here beyond tidiness: First() throws when mPoints is empty, so dropping it also drops that possible exception. The manual loop is kept, because it already yields the index I need and a sort only gives the Transform.

The rest is cosmetic. "dist < ChaseDistance ? true : false" becomes the comparison itself. The empty else after the update block goes, and so does the doubled semicolon after tempDestIndex. Obstacle has the same unused OrderBy and empty else, so it gets the same cleanup. Nothing new needs testing beyond checking that Sato still starts at the nearest point and chases within the squared radius.